The address handlers keep a one-use temporary, ushort value, that only carries the converted CbNewAddress text into SetMaskValue. The other remote handlers are being tidied the same way. This one should match them, so the forms read consistently and the converted value goes straight into the write, with nothing else changing.

In both else branches, the handler converts CbNewAddress.Text with Convert.ToInt16 and casts it to ushort. It stores that in a local named value, calls SetMaskValue(255, value, 3) and then sets lastvalue to the text. The local is used once and nowhere else. Putting the cast expression straight into the call changes nothing. The order of evaluation is the same: a parse failure or overflow from Convert.ToInt16 still throws before SetMaskValue runs. The ushort cast still wraps negative input the same way. lastvalue is still assigned only after the write. The mask 255 and the position 3 stay as they are.

I am not touching the validation or the conversion itself, because those are behaviour and this is meant to be a pure tidy-up like the matching Rem handlers. No test should detect any difference. If anything needs pinning, it is that the bytes written for a given address are identical before and after, including for out-of-range or negative text.